The resident print in ucMenuPrint selects customers using FinancialEntityList.DBFindEnum.dbfindResidentsByPackage, which doesn't match the entity-group lookup used by the other resident lists. Whether or not a restriction applies, the print should pull the full customer group so its output matches those screens.

In ucMenuPrint, one of two lookups runs. When lstRestrict has entries, DBFindByRestriction is called with an And operation. Otherwise plain DBFind is called. Both pass FinancialEntityList.DBFindEnum.dbfindResidentsByPackage with EntityGroupEnum.Customer. The results are then sorted by Location1 through Location4 through ActivateFilter. The other resident screens (ucReleaseGroup2, ucRestrictGroup) are moving their unusually named find modes to FinancialEntityList.DBFindEnum.EntityGroup, and this print should do the same. I'll switch both calls to EntityGroup. The rest of the code stays as it is: the branch on lstRestrict.Count, the Customer group, the zero arguments, the And operation and the location sort.

One thing still needs checking. EntityGroup may or may not group by package the way dbfindResidentsByPackage probably did. The comment above the branch still says "every resident by package", so I should confirm what the new mode returns and reword the comment if it no longer holds. A test should cover both paths. With an empty restriction list, every customer should be printed. With one restriction, only matching customers should appear. In both cases the output should be sorted by location.